When `BuildMenuItem(IEnumerable<Rect>, ISprite2D)` is given several rectangles, it draws the sprite only for the first one and silently ignores the rest. Callers expect every rectangle they pass to get its own sprite, sized to that rectangle. The method should draw one sprite per rectangle, each recorded as its own draw. Filling the vertex buffer partway through should not drop any of them.

Right now the method pulls the enumerator forward once with an `if`, emits a vertex at the first rect's X/Y, and overwrites `lineList` and `parentQuery` on the `toolbar` constants with that rect's size. If the `BuildMenuItem` value is then `<= 0`, meaning the vertex filled the buffer, it returns without recording anything. Otherwise it adds a single `RegistryOptions` entry to `ek`. Any further rectangles are never read. To get one draw per rectangle I turn the `if` into a `while`, and I declare `index` (taken from `ei`) and `count` inside the loop body so each draw starts from the current vertex position with its own count of one. One thing I still need to confirm is that `toolbar` is a struct copied into each `RegistryOptions`. If it is, every draw keeps its own width and height. If it is a reference type, each draw would end up sharing the last rect's size.

The early return on a full buffer is the wrong behaviour once there is a loop. It would throw away both the current vertex and every rect after it. So I record the draw first and then, when `BuildMenuItem <= 0`, flush with `ResolveImage()` followed by `ResolveGroup()`. I still need to check that this pair is what empties the buffer and resets `ei`, so the next rect's `index` starts fresh. An empty sequence records no draws. Tests should pin down that N rects give N entries in `ek`, each carrying that rect's size and a successive index. They should also check that a flush triggered mid-sequence keeps every draw, including the one that filled the buffer.